Right now zombies never show up in play. The wave loop and the slow spawn coroutine choose a spawn location, but nothing is actually placed there, so the player has nothing to fight. Each spawn should create a zombie at a spawn point of the active enemy spawn group. That zombie should chase the player and report back to the gameplay controller, so that kills and score can be counted.

In GamePlayControllerScript the wave loop computes a random index j from ZombiespawnIntManager and the slow coroutine computes randZombie from Random.Range(0, 3). Neither value is used, so the loops run with no visible effect. I want one helper that takes the location index, instantiates a prefab at the matching child of EnemySpawnPoints[spawnPoint], and wires the EnemyTarget on it. Its target becomes Player and its GamePlayController becomes this gameObject. That way EnemyTarget can reach GameScoreManagerScript when a zombie dies. A single helper keeps the two call sites from drifting apart.

This needs a public ZombiePrefab field, and whoever builds the scene has to assign it. The index must stay below the child count of the chosen group. Random.Range(0, 3) assumes at least three children, which I probably should check. A test should cover several things: one zombie appears shortly after play starts, positioned on a child of the active spawn group; its target and controller references are correct; and the counts grow over time with the slow spawns and the waves.